The drawing tools disagree on how they ask "is an object snap active?" Each one compares Osnap.SnapType against its own "no snap" value, and these differ between tools: eSnapType.Default, sdOsnap.SnapTypeKind.None, SnapType.none, EnumSnapType.NONE. The three-point arc tool is one of them. Every tool should test against the single snap-type enumeration that Osnap actually reports, so that snapping behaves the same way in all of them.

In the three-point arc tool, there are three places that replace the picked point with pView.Osnap.WorldPoint when a snap is active. The first is on an early click. The second is on the click that creates the circle when circle is null. The third is in FinishCircle, right after the raw point is set. All three test SnapType != eSnapType.Default. Other tools use different "none" sentinels for the same check. If the value Osnap reports is not really eSnapType.Default, then "no snap" could be read as an active snap, and the point would jump to a stale WorldPoint. It probably also means the checks do not compile against the current Osnap type. The enumeration I settle on is OSnapType, nested in norvoTia.Visual.RubberXor, and its no-snap member is none.

I could write RubberXor.OSnapType.none at every site. Instead, each file gets one using static norvoTia.Visual.RubberXor, which keeps the comparisons short and identical across tools. The logic stays the same: the snapped point still overrides the raw one, and FinishCircle still sets the raw point first. A test should cover two cases. With snap set to none, the arc vertex keeps the clicked point. With any other snap type, it takes WorldPoint. Both cases apply to the first click and to the finishing click.